Buildings rotated into the eLB direction (and the other direction checked alongside it) get a wrong footprint, so grid checks use bad dimensions. The combined bounds computed across several buildings also come out too small in some cases. Rotated footprints and the bounding region should be correct.

In the two places that adjust `size` for a rotated building, the code saves `size.x` in `temp` and then writes `size.y = size.x` followed by `size.y = temp`. Both statements assign to y, so x never changes and y ends up holding x's value. The footprint is never swapped, and a non-square building in eLB or the matching direction ends up with both dimensions equal to its original x. The fix is to assign `size.x = size.y` first, after which `size.y = temp` completes the swap. I fix both sites the same way, since the logic is duplicated. It might be worth moving it into a shared helper later, but that is not needed for this fix.

Separately, the bounds loop pairs the begin-update with the end-update as an if/else-if on each axis. When a grid object both starts before `begin` and extends past `end`, only `begin` moves. Making the end check its own `if` on both x and y fixes that. A test should rotate a 1×3 object to eLB and expect a 3×1 footprint. It should also place a wide object that spans past both existing bounds and expect both edges to expand.